When I start a new project, open another one, or close the current one, the project tree and document tabs clear, but the sections index list still shows the old project's document. It should be empty whenever the project it belonged to goes away, so nothing stale stays on screen.

Today the three paths that tear down a project are new project (after AskToSaveProject agrees), opening a project, and closing. Each one clears projectTV.Nodes and documentTC.TabPages and then swaps in the new project or null. None of them touches sectionsIndexSLB. Its Document keeps pointing at whatever document was last shown, so the sections list outlives its project. Closing the tabs probably does not reset it, because the list's Document is only ever set, never cleared, when a tab goes.

The plain fix is to set sectionsIndexSLB.Document to null right after the tabs are cleared in all three places. That keeps the teardown steps together, and I'll update the comment in the new-project path to mention the sections list. I could look for a tab-removal event that clears it, but TabPages.Clear may not raise per-page events, so setting it directly is more dependable. The existing new-project test, which answers No to the save prompt and checks that the tabs are empty, should also assert that sections.Document is null.